The IFC import/export code in the Novapoint project pulls in namespaces it no longer uses, some of them from the old Novapoint core and UI layers. This clutters the files and ties the IFC module to code it does not need. The using lists should contain only what each file actually uses, so the module builds cleanly against the shared Beldalio components.

In this file the using block still imports Cyvovo.Core.Classes, Cyvovo.Core.COMM, Cyvovo.Core.Scheduler, Cyvovo.Core.DataModel.IO.Import, Cyvovo.Core.Utility.COM and Cyvovo.Core.DataModel.Styles. As far as I can tell, nothing in the file references any of them. What it does use comes from Application, Interaction, Math, Tools, the Novapoint namespace, the IFC Interaction namespace, and the VecMath alias, so those stay. Across the module, several types now come from Cyvovo.Beldalio. Keeping stale imports makes it harder to see which dependencies are real, and it probably risks ambiguous type names as the Beldalio namespaces come in.

I am trimming imports rather than fully qualifying names, because nothing else in this file has to change. The danger is an extension method or a type that is only resolved through one of these namespaces. The compiler will show that, so the test is simply that the whole IFC project still builds with no new ambiguity errors, and that import/export still behaves as before.